The puzzle tests build their own miniature HUD: a hint meter and a completion fanfare with a shortened duration, created in a private scene helper. The inventory tray in the shared puzzle scene is also assembled by hand. This duplicates the real game HUD and can drift away from it, for example in tray height or which pieces are present. Puzzle tests should run against the same HUD the game loads at startup. That way hint reporting, the fanfare and the tray are tested the way players meet them, with one shared definition instead of several.

PuzzleTests has a private static helper, Scene. It calls Game.StartAs("Alice") and then Game.Play. Inside the play delegate it creates a "HUD" GameObject, adds a HintStatus with a fresh OptionBool as m_longHintOption, adds a CompletionFanfare with m_duration set to 0.5f, and then runs the test's build action. Every puzzle test goes through Scene: lights out, obelisk, moon phase, piano, runes, safe ring, Hanoi, glass safe, jigsaw, wavelength, water level, column sum and button swap. The shared PuzzleScene.Play helper already exists and does almost the same thing, but it adds only a HintStatus and no fanfare. So there are two near-identical scene starters, and neither uses the game's real HUD.

The cleaner source of truth is GameScene.Hud. It builds the example's GameInitPrefabs HUD with the hint button, the fanfare, the menu button and the tray. I plan to register that HUD as the "GameInitPrefabs/HUD" resource so the scene's Node instantiates it once build is done. PuzzleScene.Tray becomes exactly that registration, and PuzzleScene.Play calls Tray() before build. The hand-rolled tray in PuzzleScene goes away. InventoryTests' Tray gets the same one-line body, which also lets its private Clip helper go. HudTests' menu tests stop making their own menu button and look up "Menu Button" from the registered HUD instead.

The fanfare duration matters. Scene forced it to 0.5f, and the tests rely on completion finishing within their run times. The real HUD's fanfare child currently keeps its default duration, so I set m_duration to 0.5f where GameScene.Hud creates the Fanfare child. With that in place, Scene adds nothing over Play, and every call site can switch from Scene to Play through the existing using static PuzzleScene. I also considered simply adding a fanfare to PuzzleScene.Play's hand-made HintStatus setup. I decided against it because that would keep a second HUD definition that is not what the game ships.

There is an ordering edge case. Some tests call Tray(items) inside their build delegate, and the jigsaw test does Tray(corner). Play now calls Tray() with no items first. Both calls register the same resource key, so the later registration with items should win, provided RegisterResource overwrites the entry and Node only instantiates after build. I still need to confirm that overwrite behaviour. If it doesn't overwrite, the jigsaw tray would be empty. Also, the HUD now appears after build rather than before it. Any puzzle that looks up HintStatus or CompletionFanfare in its Awake may behave differently, so I should check that those lookups happen lazily or in Start.

The tray position also changes for InventoryTests. Its hand-built tray sat at y = -300, while the real HUD's tray is at -330, matching what PuzzleScene used. So the pickup test's bounds move to -330 for both the in-flight actor range and the final slot position. That is a consequence of the shared HUD, not a new behaviour.

Tests should pin down a few things. Each puzzle still completes and its completion queue fires within the existing run windows, now with the real fanfare at 0.5f. Hints are still reported to the HUD's HintStatus. Items placed via Tray inside build still show up in the tray. The menu button found by name still opens the in-game menu, and it stays inert while GameGUIManager.Visible is false.